Rotated objects on the label designer leave the canvas in a bad state. Drawing a barcode throws away whatever transform the surface has set, such as a scroll offset, and leaves its own rotation behind for everything drawn after it. Its text options only take effect on the next redraw, and a rotated barcode is still selected by its unrotated box. Sending a short EAN‑13 to the printer pads the text the user typed, so their entry changes under them. Drawing should leave the surface as it found it, and printing should not change what was typed.

Draw in the barcode object builds a rotation matrix around the bottom-left corner and assigns it straight to g.Transform. That discards any translation or scaling the caller had set, and nothing resets it, so later objects inherit the rotation. The text and ellipse objects have the same pattern, and I am fixing them the same way. I save the graphics state, multiply the rotation onto the existing transform and restore the state at the end. That is better than assigning a composed matrix by hand, because Save and Restore also bring back any clip or other settings. I keep m_Matrix as a field because the rotated rectangle depends on the angle of the last Draw, but I dispose the previous one first. The off-screen bitmap is recreated each time the size is non-zero, so I dispose the old bitmap before replacing it, and I dispose the Graphics taken from it once the barcode is rendered.

There is an ordering bug too. DrawBarcode is called before ShowText and ShowTextPosition are set from TextAlign, so each frame renders with the previous frame's settings. I move the call to after the switch, just before the bitmap is copied to g.

IntersectsWith tests the plain Rectangle, which is wrong once the barcode is turned. RotatedRectangle() already exists for handles and hit tests, so I use it here for consistency. It follows the matrix from the last Draw, which is acceptable because selection happens after painting.

In PrinterCommands the EAN‑13 branches assign back to barText. The padding to 12 digits, and the zero fill for the weight/price type when there is no "prefix>" marker, replace the user's text. Probably barText backs Text, so one print changes the label. I work on a local copy and send that in PRBAR. The output string for an already full code stays identical. Tests should check several things. After RotateLeft on a graphics translated by (5,5), the transform elements are still the identity plus that offset, for the ellipse, text and barcode objects. A barcode with Text "12345" emits PRBAR "123450000000" while Text still reads "12345". The existing full EAN‑13 expectation still matches.